In the VgaImageView paint and Ctrl+Wheel zoom code, two local variable names are misleading. The rectangle that frames the bitmap is named as though it were the effect area. The count of whole wheel notches is named as though it were a sign. Rename them so each name says what the value really holds, with no change in behaviour.

In the paint code, the rectangle built from _bitmapRect is called effectAreaBounds. The comment above it says it is the border drawn one pixel outside the image, with width and height plus one. It is drawn first with a black pen and then with a gray dashed pen. Right after that block there is a separate branch for _effectArea. So anyone reading effectAreaBounds will expect it to be tied to that branch, when it only frames the bitmap. I'll rename it bitmapBorderBounds to match the comment, and use the new name at both draw calls, DrawRectangle and DrawRect.

In the wheel handler, sgn holds _mouseDelta / _mouseDeltaUnit. The comment describes this as whole notches, signed, such as -2 from an accumulated -250. The value is a signed count, not just a sign of -1, 0 or 1, so "sgn" undersells it. It gets added straight to Zoom, so a quick flick moves the zoom by more than one step. The name notches says that. Both are local renames only. The remainder kept in _mouseDelta, the clamp to at least 1 for the Zoom setter, and marking the event handled all stay as they are. No other files change, and a build is the only check needed, since the behaviour does not change.